The OTP settings dialog never reports the credential chosen in it. If I switch the source to a shared or private credential and pick one, the dialog still returns an empty credential ID, as if the key were typed in. It should return the chosen credential's ID.

Right now `SourceIndex` is a plain auto-property that nothing links to the `cbSourceMode` combo. When the user changes the mode, `SourceIndex` stays at 0. The `OTPCredentialId` getter treats 0 as "key typed in", so it returns an empty string whatever was selected. The getter also tests the `selectedCredential` field for null, not the `SelectedCredential` property. That field probably does not follow the combo on its own, so a pick made in the list can be missed. I am making `SourceIndex` read and write `cbSourceMode.Active` directly. That way the combo is the single source of truth, and I don't have to keep a second copy in sync through change handlers. The null check moves to the `SelectedCredential` property. The return value still reads `selectedCredential.ID`, so I need to check that the property and the field always agree.

Tests should cover four cases. In shared mode (1), picking a credential reports its ID, and the list leaves out private and non-OTP entries. In private mode (2), the private entry's ID is reported. Mode 0 reports an empty string, including for the typed-key window. Setting `OTPCredentialId` must also round-trip. Because the setter resets the index to 0 first, an unknown ID should leave the dialog in typed-key mode.